The GSTIN lookup on the account form sometimes fills the address wrongly. When the principal address in the reply contains the letters "ntr" (for example "Central"), the address is cut short and fields come out blank or truncated. An invalid GSTIN prefix leaves the form half-filled, with name and address updated but no state. Failures are only logged, so the user sees nothing. Separately, when contact persons marked for deletion sit next to each other, some are not removed on save. Lookups should fill the form fully or not at all, errors should be visible, and all flagged contacts should be dropped.

Today the code locates the principal address by finding "\"pradr\"" and then ends the slice at the first occurrence of the bare text ntr after it. That plain substring also matches inside address values such as a building or street name, so strpradr ends early and every field searched inside that slice can be missing or truncated. Searching for the quoted key "\"ntr\"" instead ties the end to the actual key that follows. I keep the raw Substring approach rather than reworking it to read through joGSTNO, because that is a larger change to parsing that the rest of the method relies on. If the quoted key is absent, IndexOf gives -1 and the Substring call probably throws; that lands in the catch.

The state id comes from long.Parse on the first two characters of txtcgstNo.Text, and it currently runs after the name, address, city and pincode fields are set, and the address, city and pincode fields' TextChanged handlers rebuild the printing address. A bad prefix therefore leaves a partial update. I parse into lngStateId before touching any field and assign alstState.SelId from it afterwards, so a non-numeric or too-short prefix aborts before anything is written. The catch currently only logs; I add a MessageBox.Show of LogMessage so the user learns the lookup failed, and correct the comments that describe the old behaviour.

In the save path, entries in CtPersonDetail with Flag__PD_Flag equal to "9" are removed with RemoveAt(intI) while the index probably keeps advancing, so the element that slides into the freed slot is skipped and two adjacent flagged entries leave one behind. Decrementing intI after the removal rechecks that slot. Tests should cover an address containing "ntr" in a value, a GSTIN with a non-numeric prefix leaving the fields untouched and showing a message, and consecutive flagged contacts all being removed.